UpdateHelper keeps a private static property, UpdateUrl, whose only job is to forward Settings.Default.UpdateUrl. It adds indirection without adding value. Anyone reading the update request code has to jump to it to learn where the address comes from. Please remove it so the configured setting is read directly where the request is built. Update behaviour must stay the same.

UpdateHelper declares a private static UpdateUrl property whose getter returns Settings.Default.UpdateUrl and nothing more. The request-building code formats the RestClient address from that property, appending productid=stu and the action. Because the getter re-reads the setting on each access and does no caching or validation, the wrapper gives nothing beyond a shorter name. So I'll delete the property and reference Settings.Default.UpdateUrl inline in the String.Format call. Keeping the property and adding more logic to it is not needed here.

The format string, the productid and action parameters, the POST method, and the encoded "version" parameter all stay the same. The resulting request address should therefore be identical. I still need to search the class for any other use of UpdateUrl, because removing the property would break compilation there. A test, if one exists, should confirm the client is built against the configured setting value with the action appended.